Several method names on the shared result and vertical-item classes are misspelled, for example setLabelForSmallHResut and setUnitLbAcitve. That makes them hard to find and easy to mistype. The game managers should call correctly spelled names, with the same behavior as before.

In this GameManager2321, the small-result builder creates a ResultItem with three labels for each point and calls setLabelForSmallHResut. The unit toggle handler, settingsToggles1Changed, calls currentVItems.setUnitLbAcitve while in InputData mode. Both names are typos. The methods they point to are defined elsewhere, and every game manager calls them, including the Result2 variant used by some of the levelling scenes. So this is a rename across the whole project. I can't fix one caller on its own: the definitions have to change in step with every call site, or the build breaks.

I'm choosing a straight rename over keeping the old names as aliases. Aliases would leave the misspellings in place and keep them spreading. Nothing else should change, including arguments, modes and control flow. I still need to search the whole project for any remaining old spellings, such as in comments or other scenes. The check is that the project compiles, and that unit toggling and the small result tables behave as they did before.